When a card payment is posted with no issue date chosen, the IssueMonth and IssueYear fields arrive as the placeholders "[Month]" and "[Year]", and the controllers' card-details handling breaks on them. The test payload never sends these fields, so nothing catches this case.

The helper in TortaVex.Web.Tests builds the posted form values: card type, holder name and address, an optional cardHolderAddress2, card number, expiry, an empty CardIssue and SecurityCode. It leaves out IssueMonth and IssueYear. In the controllers, the card-details code runs Convert.ToInt32 on those fields. A null value converts to 0, so the tests never hit a problem. A placeholder like "[Month]" throws a FormatException instead. The controllers are moving to int.TryParse, with a failed parse or a value of 0 or less mapping IssueMonth and IssueYear to 0.

I am putting the placeholder strings into the shared helper rather than writing a separate test. That way every existing payment test runs with the same unparsed values a real form posts, not the null they get today. A test should check that such a request does not throw, and probably that the stored IssueMonth and IssueYear come out as 0.